Each projectile kind tells remote clients about its end in its own words: Destroy, Persist, Frozen, Exploded, Gone, Attach. Receivers end up handling overlapping meanings. The mirror event types should collapse to a small shared set, Stop, Remove, Stick and Break, so mirrors end and freeze the same way everywhere.

Right now the coin reports its OnDestroy through V1Network.MirrorEventFor with MirrorEventType.Destroy. Pellets use Persist both for "stop here" and for "end this mirror". Rockets use Frozen and Exploded. Magnets use Attach and Gone. Several of these names mean the same thing on the receiving side. The mirror just disappears, or it freezes in place. So the enum is being reshaped into Stop, Remove, Stick and Break, and every sender has to move over together.

For the coin, every destruction path (breaking, timing out, being punched) goes through OnDestroy. That is a plain removal, so Destroy becomes Remove. I'm not adding a separate Break for coins; the magnet's Break probably carries its own visual meaning. The MirrorId and position arguments stay as they are. The receiver's switch on MirrorEventType still needs a look so that Remove cleans up a coin mirror exactly as Destroy did. A test should confirm that a coin destroyed on one client removes its mirror on the others.